Fetching a single patent or patent application never gives up. When the USPTO site cannot be reached, or a page keeps failing to parse, the fetch retries the same page forever. The background search never finishes, its status never becomes Failed, and the completion callback never fires. Fetches should stop after a bounded number of consecutive failures, as the query searches already do. They should then report Failed with no result and still raise the completion event. Separately, calling Abort right after starting a fetch or search should reliably abort it rather than being silently ignored.

In GetPatent and GetPatentApplication, strSearchURL is cleared only after a whole page has been parsed. Any exception in the request or the parse lands in a catch that only writes a debug line, so the loop requests the same URL again with no bound. The comments state the consequence: the method returns only after one full pass. As a result, Go in GetPatentAsync and GetPatentApplicationAsync sets Failed only on a null return, which in practice means almost never. Against an unreachable site the thread spins forever and the completion event is never raised.

I plan to give both loops a consecutive-failure counter, iRetries, with a limit of 10. This matches the query search classes, which already count failures with iRetries and stop at 10. A successful page ends the loop anyway, so the count is effectively "in a row". When the limit is reached I break out and explicitly set patent (or patentApplication) to null. That step matters because a Patent object can be created partway through a parse that later throws. Without the reset, a half-filled object would be returned and reported as Complete. Returning null rather than throwing fits the existing contract, because Go already maps null to Failed. The completion event then still fires on the search thread with a null result, which is what callers waiting on it need. I'll update the comments near the loop and the return so they describe the new rule.

The second problem is in the async wrappers. Start creates the thread and starts it, but Running is only set inside Go, on the new thread. Abort checks for Running, so an Abort issued right after Start can see the old status and do nothing. I'll set Running in the start method before searchThread.Start(), and drop the assignment from Go. The query classes get the same treatment.

Setting Running early opens a different race. Go might set Complete or Failed just as Abort reads Running, and Abort would then kill a thread whose result is already decided, leaving the status Aborted and the result null. I'll wrap Go's final status assignment and the whole body of Abort in lock(this). With the lock, either Abort sees Running and aborts before the result is committed, or it sees a finished status and leaves the thread alone. The event invocation stays outside the lock so a callback can't deadlock against Abort. The thread is aborted while Abort holds the lock, and Go may be blocked waiting on that lock at that moment. I believe the abort is still delivered in that case, but that is worth a second look.

The query search classes also need checking. They already stop after 10 retries but re-add results from a failed page on retry, and they get the same Running and lock changes. Those classes are related cleanup rather than part of this fix.

For a test, I'll point WebRequest.DefaultWebProxy at a loopback port that was bound and then released, so every request is refused quickly. Then I'll start both GetPatent_Start and GetPatentApplication_Start with callbacks that set events. The test should assert that both events fire within a generous wait, that searchStatus is Failed for both, and that patent and patentApplication are null. Finally it should restore the previous proxy in a finally block so other tests are unaffected.